In the export settings dialog, the search buttons next to the account and sort-key range fields give the user nothing to pick from. The user has to type the values from memory. The buttons should open a selection list: the accounts of the business year for the account ranges, and the sort keys actually used in that year's bookings for the OP range. Choosing an entry should fill the field.

The test fixture sets up a small year. It has accounts 1000, 1010, 1800 and 8400, and personal accounts 10000 and 70000. None of its bookings carry an AbwSortSchl, so a sort-key search over that data would come back empty and would prove nothing. I'm giving the RE-1 booking the key 3 and the KB-1 cash sale the key 7. The two values are distinct and unrelated to any account number. That lets the test check that the list is collected from the bookings: "Sortierschlüssel 3 7". I'm leaving the other bookings without a key, which also covers bookings that have no sort key at all.

The dialog test needs to click btnSK_KB_Von and btnOP_KB_Von, answer the modal dialog, and check the list it offers and the value it writes back. The SK range now starts at 0 so that the chosen 1800 is visible in the result. The search has to open the Fibu project repeatedly. For that reason Fibu.GetProjekt should keep one project per mandant in a dictionary rather than appending a new project on every call, and Dispose still disposes each of them once.